On the serial items screen (menu 190103), typing an item's name into the item search box and pressing Enter does not look up the item or list it. Users have to find the item some other way before they can work with its serials. Enter in that box should find the matching item and show it in the screen's serial list.

The test I'm adding describes the behaviour I want. Save an item with SerialMultiSection set to "1", open frmSerialItems through menu "190103", find the control named txtSearch, type the item's name and raise OnKeyDown with Keys.Enter. After that, form.SerialList.ItemCode should equal the item's Item_CODE. So the form needs a search box that responds to Enter. It also needs a way for a test to read the listed item's code, through a SerialList exposed on the form that carries an ItemCode. How the form handles this today still needs a look. Probably the key event either isn't wired to a lookup, or the lookup doesn't push its result into the list.

I'm raising OnKeyDown through reflection instead of simulating real keystrokes. That way the test doesn't depend on focus or a message loop, so the handler has to sit on KeyDown and not KeyPress. The lookup should match on the exact name the user typed. The stamp keeps that name unique across runs, and the test creates the item with the same SaveItem helper the other tests use.